The shader pointer members of this EBX class (Shader2d, Shader2dDisplacement, Shader2dMeshScatteringMask, Shader2dSingleLayerMask and Shader3dZOnly) write their type as the fully qualified Sdk.PointerRef. Most neighbouring classes in Sdk.Ebx are getting the same treatment: they refer to PointerRef, and to attribute types, by their short names. The wanted outcome is that every pointer field and property in this class reads as plain PointerRef. Behaviour, field metadata and serialization must not change. The point is a single consistent style across the generated EBX types, so they are easier to read and to diff.

Right now each shader pointer in this class, both the public property and its protected backing field, is declared as Sdk.PointerRef. The attributes on these members are already short: Hash, EbxFieldMeta with typeof(SurfaceShaderBaseAsset), and FieldIndex. So the only qualified name left in the style is the pointer type itself. The class sits inside namespace Sdk.Ebx. C# looks up names through the enclosing namespaces, so a bare PointerRef probably resolves to Sdk.PointerRef through the parent namespace Sdk without a new using directive. Other classes in the same namespace are moving to bare PointerRef in the same sweep, and that suggests the lookup works.

One option is to leave the qualification as it is, or to go the other way and qualify everything with global::. Some sibling files used global::Sdk.PointerRef, and one used global::HashAttribute and similar forms on its attributes, and those are being shortened too. Going fully qualified everywhere would be the larger churn and would work against the direction of the rest of the sweep. The short name is the one that matches. The single real risk is ambiguity. If another PointerRef type exists inside Sdk.Ebx itself, or is brought in by a using directive, the short name would bind to it or fail to compile. That needs a quick check across the project before I rely on it.

Only the type names change. The hash values, the EbxFieldMeta offsets (144, 160, 168, 176, 200) and the FieldIndex values stay as they are, and so do the getters and setters. The comment about UVs, Colors and Vertices, and the comment about the float at offset 208, remain in place. In this class the backing fields have no initializers. A sibling class with the same five shaders initializes them with new Sdk.PointerRef(), and there the constructor call becomes new PointerRef(). The file I'm editing has none of those.

Reflection-based serialization reads the property type, and that type stays the same, because Sdk.PointerRef and PointerRef are one type. A useful test would build the project and check that PointerRef resolves to Sdk.PointerRef, then round-trip an instance so that its shader references survive unchanged. It could also assert through reflection that each shader property's PropertyType is still typeof(Sdk.PointerRef). That would pin down that this is only a rename in the source.